The photo list (LstSMN) for a selected folder shows images in whatever order the file system returns. The order can differ between machines and file systems, so numbered photos appear scrambled. The list should always show photos in file-name order, so the display is predictable.

Right now the code walks di.GetFiles() twice. The first pass only counts the images, matching on the lowercased last four characters of each name. The second pass fills LstSMN from the same call. GetFiles makes no promise about order. On many file systems the order matches what users expect, but on others it does not, and then P0000001.JPG can land after later numbers. Since the photos are named by number, sorting by fi.Name is enough, and it needs no natural-number comparison. I'll add OrderBy on the name in both loops so the count pass and the fill pass see the same sequence. Sorting only the fill loop would be enough for the display, but matching both keeps them consistent.

The same unordered enumeration shows up elsewhere: the clothes-photo import, the PHOTO\PIC distribution into folders, and the recursive XML_Data directory walk. Those should get the same name ordering. A test should drop several JPEGs, more than two, so the file system is likely to reorder them. It should then assert that the LstSMN item texts equal the sorted file names in the folder. The move-count assertions also need adjusting for the larger batch.